The person-holder list page keeps its loaded rows in a field named `product`, and the tapped row's id goes into a local named `idStr`. Neither name fits. The list holds `Semat_Persson` records, not products, and the id is simply passed on to `LoadDataParent`, so the "Str" suffix adds nothing. Anyone reading the search, filter, child-load and load-more paths has to remember that "product" means the people being listed. I want the names, and the comments that quote them, to describe what the data actually is. The page must behave exactly as it does now.

The page keeps one list field that every data path writes to. The search handler replaces it with the result of the name filter, sets the count label from it, and rebinds `flowListView1`. The filter load and `LoadDataParent` also replace it and bind a copy made with `ToList`. `LoadDataParent` returns its count as the number of children. `LoadMoreAsync` appends the next page with `AddRange`, and the `FlowLoadingCommand` handler then binds the field itself. The logic holds together. The problem is the name: the list is typed `List<Semat_Persson>`, yet it is called `product`, which misleads anyone reading these methods.

I am renaming the field to `holders`, because the records are the people who hold the listed positions. The sibling page that works with `Semat_PerssonVM` is getting the same name for its field, and its loop variable becomes `holder`, so the two pages will read the same way. Other views that deserialize their own local `product` variables are getting names that fit their own data, such as `folders` and `positions`. That tells me the goal is a name per kind of data, not one name reused everywhere. In this page the tapped-item local `idStr` becomes `id`. It only carries `Semat_PerssonID` into `LoadDataParent`, and the suffix claims a string type that nothing here relies on.

I considered leaving the field alone and adding a comment explaining what `product` holds. I rejected that because every use site would still read wrong. The field is private to the page, so renaming it is cheap. I also decided not to change the API resource name `GoodCategories` in the query strings. That is the endpoint the server exposes, and renaming it would change behaviour, not wording.

Several comments name the field and have to follow the rename, or they become stale. One says `ToList` gives the view its own list so later changes to the field do not alter what is displayed. Another says the load-more command handler binds the field itself. Both should say `holders`. The comments about clearing the source to force a rebind, and about an empty category and a failed fetch both returning 0, do not mention the name, so they stay as they are.

This is a pure rename, so the ordering and semantics must not move. The null-then-rebind in the search handler stays. Every `ToList` copy stays, and the command handler still binds the live list rather than a copy. `AddRange` still appends to whatever list the last load left in the field. I need to catch every occurrence in the file, because a missed reference would fail to compile, since C# would not find a leftover `product` anywhere else on the page. I will also check the XAML and any code-behind partials for references to the old name, although a private field is probably not bound from markup.

Nothing here can be tested for behaviour. The checks are that the project builds cleanly, and that the page works as before. Searching should update the count label and the list. Filtering should rebind the list. Tapping a row should still load its children. Scrolling to the end should still append the next page after the rows already displayed.